The card shuffle in the ship controller does not give every ordering of a range the same chance. Some orderings of the cards come up more often than others, so deals are biased. The shuffle should produce each permutation of the chosen range with equal probability, and it should still leave slots outside the range untouched.

ShuffleCardOrder walks the slots from startIdx up to endIdx. For each slot it takes the card there and swaps it with randIdx, which it draws from Random.Range(startIdx, endIdx+1), so every iteration picks from the whole range. This is the naive swap-with-any-slot shuffle. It produces n^n equally likely swap sequences, and for n above 2 that number cannot be divided evenly among the n! orderings. That is why the bias appears. The fix is Fisher–Yates: draw from i through endIdx, so each slot only swaps with itself or a later slot. Slots that are already placed are never disturbed.

The +1 stays because the int overload excludes the upper bound. The doc comment has to say "at or after it". When numCards is 1, i already equals endIdx and the swap does nothing. A test should seed Random, shuffle a small range many times, and check that every permutation shows up at roughly equal frequency. It should also check that indices outside the range never change.